The Milestone provider file imports many VideoOS SDK namespaces it never uses, such as the status, alarm, export, archiving, LPR and evidence proxies. This clutter hides the file's real dependencies. Trim the imports to what the code needs, so that it builds the same and reads more clearly.

The file pulls in a long run of namespaces: the Status, Status2, Alarm, Archiving, Config, Analytics, LPR, Evidence and EvidenceLocking proxies, plus Client, Export, the PSIA and SDK export namespaces, Util, Config and Collections. The provider probably touches only a few of them. What it plainly relies on is VideoOS.Platform, the Login and Messaging namespaces, VideoOS.Platform.SDK.Config, System.Reflection and VideoPlusInterface. The provider contract it implements is INVRProvider, and its video panel is MileStonePL, which derives from UserControl. That contract covers login and logout, camera fetching, presets, recording, panel generation and status.

I'm keeping the imports that carry those calls and dropping the rest, rather than aliasing or regrouping them. An unused using only adds noise. The risk lies in extension methods or types that resolve quietly through a dropped namespace, such as Util or Collections. So I still need to check that nothing in the body references those namespaces. The check is a clean build with no new unresolved-symbol errors, and Login and FetchCamerasFromServer should still behave as before.